In the advanced print form's column check, the flag named hasNamayesh mixes a Persian column word into an English name. It is unclear to readers that it means "at least one column is marked for display." Renaming it to say this plainly would help, with behaviour left exactly as it is.

Before printing, the check walks gridEX_Table row by row from 0 up to RowCount. For each row it sets gridEX_Table.Row and reads the "Namayesh" cell through Convert.ToBoolean into hasNamayesh. It breaks on the first true. If the flag is still false after the loop, it shows the "no column selected for display" message box and returns. The logic is fine. The problem is only the name: it echoes the grid column key, not the meaning. I'll rename it to anyColumnShown. The "Namayesh" column key and the Persian message text stay untouched, because the key has to match the grid.

This matches the other renames I'm making across the project, such as rawKind in the paper-size loops and columnKey in the grid key handler. The flag is local, so no other code refers to it. A test should only confirm the same results: the message shows when no row has Namayesh checked, it does not when any row does, and an empty grid also gives the message.